The parsing code in QueryParser is hard to read. The constructors and the private init and parse helpers take parameters named only x and y. The doc comment has to explain the behaviour in terms of "whatever y says". The two parse helpers carry an "SQL" suffix, though they build a node tree from a JSON tokenizer and produce no SQL. I want the parameters and helpers renamed so their purpose is obvious at a glance and the documentation reads naturally. Parsing behaviour must stay exactly as it is today.

Today the two internal constructors of QueryParser take a string x and, optionally, a bool y, and forward both to init. init returns early on null or empty input. A case-insensitive "$filter=" or "$search=" prefix picks the parser and strips the prefix. Without a prefix, y decides between search and filter. The helpers parsefilterSQL and parsesearchSQL feed the string to a JsonTokenizer and build QueryNode trees. parsefilterSQL also treats an exact, case-sensitive "null" as no filter. Nothing here emits SQL, so the suffix misleads. The single-letter parameters also force the doc comment into awkward wording.

The fix is purely a rename. The string becomes text and the bool becomes search, throughout the constructors, init and both helpers. The helpers become parseFilter and parseSearch, matching the prefixes they handle. I also reword the summary on init so it speaks of the search flag rather than y, while keeping its meaning. A prefix still overrides the flag. Without a prefix, a true flag selects search. Null or empty input still leaves Root null and HasErrors false. I leave alone the stray return after the "$search=" branch. It has no effect because it is the last thing in that branch, and touching it would mix a logic edit into a rename.

The helpers are private, so renaming them can't reach outside the class. The constructor parameter names are part of the internal surface, though. Any caller in the assembly that passes them as named arguments, such as x: or y:, would stop compiling. I still need to search the project for that. Positional callers are unaffected, but any reflection that looks up members by name is not. I don't expect such reflection here, but it is worth a quick check. The ReadToken loop bodies need no edits beyond the variable name passed to the tokenizer.

Since behaviour must not move, existing tests should pass untouched. If coverage is thin, I'd pin down several cases: each prefix in mixed case overrides the flag, unprefixed input honours the flag both ways, null or empty input leaves Root null with HasErrors false, and a filter of exactly "null" yields no root while "NULL" is still parsed.